The layer method that replaces a graphics layer's primitives has an unreadable name, `_f36f7_`. Callers across the library and tests can't tell what it does without reading its body. It should get a descriptive name so that circuit ruler code and other callers read clearly.

In this file, the ruler-building code in FTCircuit fills `rulerComp`'s layer in two places by calling `_f36f7_` on a GraphicsLayer. The first time it copies primitives from the single component of `rulerCircuit`. The second time it writes the `rulerPrims` built by `AddRowLabels` into `rulerLayer`. By context, the method replaces the layer's contents. The nearby comment in ComponentGraphics says the overloads clear the layer first. The name hides all of that. I'm renaming it `SetPrimitives`, which says what it does. I'm not adding a wrapper, so the old name doesn't linger.

This is a rename only, so behaviour stays the same. Every call site has to move together: the ComponentGraphics overloads and their comment, the layer-level methods, other FTLib callers and the test fixtures. Otherwise the build breaks. Related unclear names such as `_f38b0_` and `_f3423_` get descriptive names in the same pass. The existing tests that build layers through `AddLayer(...)` exercise the renamed call. Compiling the whole solution and running those tests should confirm nothing was missed.